Profession checks across the client compare Const.PLAYER_KIND and getProfession() against bare numbers like 1 and 2. Readers cannot tell which profession each number means, and the numbers can drift out of step between files. Each check should name its profession, without changing behaviour.

In this fight-scene manager, the player prefab is chosen by comparing Const.PLAYER_KIND with literal integers. A value of 2 instantiates Actor/Players/Player_XS, and a value of 1 instantiates Player_Model_CK. Each then gets a NetworkTransformSender added and receives the StartSendTransform message. At these checks, the mapping between numbers and professions shows only in prefab names and scattered comments. That is the whole problem.

I am replacing the literals with casts of the Const.PROFESSION values: PF_XINGSHUSHI where 2 was, and PF_CHIKUANG where 1 was. The same swap goes into the store, VIP, first-charge, sweep and role-controller screens, and the switch cases there also cover PF_WUDAO and PF_MOXIA. Because PLAYER_KIND stays an int, I cast at each comparison rather than retype the field; retyping would spread much further. The enum values must equal the old numbers, so I need to check PROFESSION's member values before relying on them. Any remaining branches and fallthrough in this method keep their logic. A test should confirm that each profession value still loads the same prefab as before.